The information element descriptor classes, such as WcdmaScannedMobileNetworkCodeDescriptor, are sealed single-file classes. This means their definitions cannot be extended from a separate source file. We want these descriptors to accept members defined elsewhere without editing the hand-written file. The same should hold across the WCDMA and TD-SCDMA descriptors. The unused using of NORRIRA.Contract should also be dropped.

Right now WcdmaScannedMobileNetworkCodeDescriptor is declared as a plain public sealed class deriving from ConcreteInformationElementDescriptor<short>. Everything about the descriptor has to live in this one file. I want to add members to these descriptors from separate source files. Subclassing is impossible because the class is sealed, and opening it up would break the one-and-only-instance pattern. The smallest fix is to add the partial modifier. That keeps sealed, the base type, the attributes and the singleton exactly as they are.

The using for NORRIRA.Contract appears unneeded here. The ContractType attribute and InformationElementContract probably come through the other usings, such as NORRIRA.Domain.Refinement.Contract. I still need to check that nothing else in the file depends on the removed namespace.

The same edit goes across the sibling descriptors, including the WCDMA and TD-SCDMA ones. Some TD-SCDMA files also need their usings adjusted. A build is the main test. Beyond that, a test should check that each descriptor's attributes and its singleton instance still resolve the same way.